Ed25519 signature checking in SELTATEC.CacuKey_Ed25519 doesn't work today. The hashing, point arithmetic and encoding helpers it relies on are empty and return null or zero, so CheckValid cannot verify a correct signature. It should accept the RFC 8032 test signatures and reject a signature paired with a different message or one that has been altered.

Right now H, CalculateBasePoint, XRecover, Bit, Edwards, ScalarMult, EncodePoint, EncodeInt, Mod, ModPow, ModInv and Hint all return null or zero. Whatever CheckValid does with them probably ends in an exception or a wrong answer. I'll fill them in along the lines of the affine reference algorithm with BigInteger, since the existing signatures already follow that shape, rather than bringing in a library. H becomes SHA-512, Hint reduces the hash mod l, ModInv uses Fermat via ModPow, and ScalarMult double-and-adds recursively from the identity (0, 1).

BigInteger has pitfalls. The % operator keeps the sign of the dividend, so Mod has to add q back for negative results, and ModPow should reduce its base first. ToByteArray is little-endian but can add a sign byte or return fewer than 32 bytes, so EncodeInt copies into a fixed 32-byte buffer. XRecover needs the multiply by I when the first root fails and the even-x choice. EncodePoint puts x's parity in the top bit of byte 31. ClampPrivateKey and DecodeInt still need a look. For the test I'll use RFC 8032 section 7.1 test 1 (empty message). It should pass as is, fail with the one-byte message 0x72, and fail with one bit flipped at byte 40 of the signature.